When a new loyalty code is validated on a sale that already has an earlier PreVenda authorisation, the old authorisation is cancelled remotely. Its bonus discount lines stay on the sale, though. That can leave stale discounts applied next to the new one. Cancelling the old authorisation should also clear its discount from the sale.

Right now, before a new validation, the code finds the events on data.Eventos with Status PreVenda. If there is one, it calls Cancelamento with the first of them and does not check the result. After that it goes straight on to fetching the token. Nothing touches data.Pgtos. Any payment lines of type enum_BeltaDex_TiposDescontos.DescontoBonificacao from the cancelled authorisation stay on the sale. The new validation will probably add its own discount, so the sale could end up with two. The fix is to remove those lines inside the same block, right after Cancelamento. I'll use data.Pgtos.RemoveAll with a predicate on eTipo. The sibling integrations get the same treatment for their own discount types.

Because the result of Cancelamento is still ignored, the lines are removed even if the remote cancel fails. That matches how the flow is written. RemoveAll drops every DescontoBonificacao line, not only the one tied to that event, which should be fine if this program is the only source of that type. I still need to check that. A test should cover a sale with a PreVenda event and a DescontoBonificacao payment. It should confirm the payment is gone before the new request, and that a sale with no such event keeps its payments.